Path predicates keep every value as a string, so a filter like Pages>=100 loses its numeric meaning and callers must re-parse text. Predicate values should keep their real types, such as numbers as numbers, and every caller in the client and the database adapter should still compile and behave the same.

Today a predicate's GetValue hands back a string. The hyperlink resolve loop in this file stores item.Predicate.GetValue(null) in a string local, and the adapter code reads the ID predicate straight into strings. Once GetValue returns the typed value, with a number parsed as a double, those string assignments no longer compile. Here I widen the local to object rather than forcing a ToString, because the loop probably compares or passes the value on and should see the real type. The adapter, on the other hand, builds SQL text from the ID, so there I convert with ?.ToString() so a missing key still gives null and the existing null checks keep working.

QueryView.GetSelectedColumns now takes its options flag as out, not ref. That means the call in this file and the one in the other ObleRen file must switch to out. A test should pin down that a predicate like Pages>=100 reads back as 100d, that a quoted value stays a string, and that path comparison and cloning still work.